Both QVD readers, QVDReader and QVDPreProcessor, break on wide tables. A file with more than 255 fields, or with records longer than 255 bytes, does not read back correctly: the read never finishes or returns wrong values. Real Qlik exports often have that many columns, so both readers should return every row of such a file exactly as it was written.

In both helpers the loops that walk the field headers and the field list use byte counters. So do the symbol-table loop and the per-record bit reader (readRecordBits and inputStreamRead). A byte counter compared against qvdFieldHeaderSize or paramInt wraps from 255 back to 0. When the limit is above 255, the condition never becomes false, so those loops probably never end. Widening every such counter to int fixes this in both readers. It is the smallest correct fix; keeping byte and adding special cases would just move the ceiling. The date handling in those readers is being touched as well, so the existing date expectations in Expected() should still hold.

The test needs to cross both limits in one file: more than 255 fields, and a record width of more than 255 bytes. I write 300 fields named F0..F299 over 65 rows, where each cell is (r + f). Each field then has 65 distinct values and needs 7 bits per index. That gives 2100 bits, so the record is 263 bytes. I write the file with QvdFile.Write in each reader's test and read it through that reader, alongside the existing sample checks. Each reader must return rows equal to the generated ones, which pins the field order, the symbol decoding and the bit unpacking across the byte boundary.